The tip popup for job-change items has nothing to do when you click it. The generic job-change item, and the items for the fifth and sixth job change, should open the job-change screen, which is the same screen the main UI's job-change button opens. If the player has already reached that stage, the item should instead show tip 98245, the way the seventh change does. The tip should close either way.

TipsBtnItem already handles other item buttons with a fixed sequence: close UIInfo.TipsBtnItem, cache the target UI, show it, and fire an event in the callback to pick a tab. The integral item is one example. There is no handler yet for the job-change items. The job-change screen lives under EUIID.PlayerDiamond and is reached by firing Event_OnDiamondTabSelect with 0. I'm taking that from the main UI's button, so it is worth checking that tab 0 really is the job-change tab. The three handlers only differ by stage, so I'll route them all through one helper that takes a stage number. Copying the open sequence three times would be the alternative, and one helper is cleaner.

The stage comes from the last digit of PlayerDataPool.ChangeJobId, so 1005 means stage 5. The check is ChangeJobId % 10 >= nStage, which means a player who has reached the stage or gone past it gets tip 98245 and the screen stays closed. Stage 0 skips the check so the generic item always opens the screen. The popup closes before the check, so a refusal still closes it. Tests should confirm three things. A ChangeJobId ending in 4 opens the screen for item 5. Endings of 5 and 6 show 98245 for item 5. The generic item opens the screen for any id. The buttons still have to be wired to these handlers wherever the item type is mapped to a click, and that code needs a look.